The visitor feature has no test coverage. A wandering stranger can show up at the bonfire by day with a talk pin. Opening the pin pauses the game and shows a request for a good, such as wine. The player can accept, ignore or reject it. Accepting should take the goods from the stores and leave loot behind with a thank-you message. Ignoring should keep the visitor around until dusk, and rejecting should send them away at once. Nothing checks this flow end to end, so a regression in any step could ship unnoticed. We need a test that walks through the whole sequence.

The villager test class already drives the game headlessly. It has helpers like Play, Place, Bonfire, Press, Click, RunUntil and Find, so a scenario can go from the HUD down to Ground's stored resources. It does not yet exercise visitors. I want one test that covers the visitor's arrival, the request popup, and all three answers. That way a change to Workers, the popup under HUD/AcceptIgnoreRejectBox, or the day/night handling would show up as a failure.

To make the run deterministic, I seed Random with InitState(7) and set Workers.visitorChance to 1 so a visitor comes every day. I don't want to run whole cycles, so I set the DayNightController's currentCycleTime straight to cycleLength times dayStart or duskStart. Two local helpers handle this. Day waits for an AIAgent whose talk pin is active in the hierarchy and keeps it in v. Dusk moves the clock and runs one frame. That feels less fragile than counting frames. The visitor should not be one of the villagers returned by All(), and it should stand within 1 unit of the bonfire. Those checks pin down where visitors arrive and that they don't count as residents.

For the request itself, pressing the pin should set Time.timeScale to 0. The text should be the exact shipwreck line asking for wine, and the accept label should be Workers.visitorRequestQuantity plus " Wine". I build the label from the constant rather than a literal so changing the quantity doesn't break the test. The first edge case is an empty store: Accept must not be interactable. Ignore should then restore timeScale to 1, and the visitor should still be active after 30 more frames. Next I add 8 wine through Ground.AddResource and accept. The store should then hold 8 minus the request quantity. GetDroppedLoot should not be null, and the visitor should be inactive. The Messages popup should show the "left something for you" text, which I dismiss with OK.

The last part covers the other two answers with new visitors. An ignored visitor is gone once Dusk runs. A rejected visitor is gone at once, and timeScale is back to 1. I check timeScale after reject because a popup that leaves the game paused would be an easy bug to miss. No production code has to change for this test. It depends on names the HUD already uses, such as Accept/AcceptText, Ignore, Reject, and Messages/Popup/OK. If any of those paths differ, I'll need to look at the prefabs.